In the badge settings, colours chosen in the background and border pickers don't reliably end up on the badge. The value passed on is the picker's previous colour, not the one just picked. An image chosen through the image dialog is also kept at its original location instead of in the images folder, and the shown file name can be wrong. Picks should apply and be saved as chosen.

The constructor sets BackgroundPicker.SelectedColor to model.Background, but nothing here builds the two pickers from the badge's current colours or hooks their SelectedColorChanged back to the badge. So the background and Border.BorderBrush probably never receive what the user picks. I'll create both pickers from model.Background and model.Border.Brush, and subscribe SetBackground and a setter for Border.BorderBrush. That alone isn't enough. In the colour picker, OnColorDialogPropertyChanged forwards its own SelectedColor, which is still the old value when the dialog reports the change. It needs to copy ColorPickerDialog.SelectedColor first, then raise the event.

For images, ChangeImageCommand already copies the file into Directories.Images, but the ImagePath setter accepts any path as it is. I'll move the copy into a CopyImage helper and have the setter call it whenever a path lies outside the images folder, then return. This relies on CopyImage assigning the copied path back through the setter. That path is inside Images, so the guard stops the recursion, but I should confirm CopyImage really sets ImagePath. Null skips the copy, so I still need to check that GetJustFileName copes with null when ImageFileName is updated. Tests should cover three things. A dialog pick should change the badge's background and border brush to the new colour. An outside path should end up as a copy in the images folder. A path already in that folder should be kept unchanged.